Several local names and parameters in PlayerData are unclear or misleading, and that makes the persistence code harder to read. SetIsNewPlayer takes a parameter called bValu. SetSettingItemState calls its array of item states "order". SetMainTreasureItemDatas takes a list of item data objects under the name "str". Rename them so each name says what it holds. Nothing about how data is stored or saved should change.

The names in PlayerData mislead the reader. SetIsNewPlayer writes bValu into PlayerState/IsNewPlayer and then calls SaveData. The index-based SetSettingItemState fetches the int array from GetSettingItemState and calls it "order". It checks the index against the array's length, logs an error if the index is out of range, sets the entry, and joins the array with "|". The local is named like an ordering, but it holds one state per setting item. SetMainTreasureItemDatas takes a List<MainTreasureItemData> named "str", so it reads like a string. It serializes each item with JsonUtility and then serializes the string list with MiniJSON.

I will rename these to state, states and itemDatas. The renames are purely local, and every use sits in the same method body, so nothing else has to change. A C# caller that uses named arguments for these parameters would break. I will search for `bValu:` and `str:` to make sure none exists. The bounds check, the error message, the "|" separator and the two-stage serialization all stay exactly as they are.

Similar cryptic names in GameController, TaskPanel and MainTreasureWinningPanel are cleaned up alongside this. Since behaviour is unchanged, a test only needs to pin down round-trips. It should set a setting state by index and read it back, check that an out-of-range index leaves the stored value unchanged, and check that treasure item data written by SetMainTreasureItemDatas comes back equal from GetMainTreasureItemDatas.